The state procurement statistics report fails to build its summary of amounts and counts by organisation form and by procurement agency. The generated SQL wraps the grouped subquery in an outer derived table under one alias. The select list and the join to base_data, however, expect to read the goods, works and services columns (货物, 工程, 服务) under another alias. The query cannot bind those columns, so the report fails instead of returning rows. All four blocks should produce valid SQL: amounts and counts, for both organisation form and agency. Each organisation form or agency should appear with its totals.

Each block in this builder is assembled from fragments. The select list for the count side reads A.DATA_NAME as 采购方式, then (C.货物+C.工程+C.服务) as 合计, then C.货物, C.工程, C.服务, from the base_data rows aliased A. Those rows are left joined to a nested derivation. The closing fragment ends that derivation with "as C ) as D on A.BASE_DATA_ID=D.组织形式". At the level of the outer select, the only visible tables are A and D. The inner C sits one scope deeper and cannot be referenced there. So every C.货物 in the select list is unbound and the statement fails. The same fragment closes the E and F subqueries for organisation form, and the PROCUREMENT_AGENCY fragments close them for agency. The amount-side select lists probably use C the same way.

I could rename every C. reference in the select lists to D. But those references are scattered across several appended strings in each block. The alias is defined once per block, in the tail. Renaming the outer alias to C, and pointing the join at C.组织形式, fixes all four blocks with one edit each. Reusing C at the outer level is legal because the inner C lives inside that derived table's own FROM clause, a separate scope. The agency tail closes B differently from the organisation-form tail, with "GROUP BY B.PROCUREMENT_AGENCY ) C)  D". I keep that shape and change only the outer alias.

Sibling report builders elsewhere in StateInfoReport append the identical tails and need the same rename, or they keep failing the same way. The later join F.采购方式=E.采购方式 stays as it is. It matches on names, not codes, so duplicate DATA_NAME values in base_data would still multiply rows. This change leaves that alone.

A test should run each block with a concrete unit code and exec type, for both the organisation-form and agency groupings. It should confirm the statement executes. It should also confirm that every base_data entry of the relevant type yields a row with 合计 equal to the sum of goods, works and services. Entries with no spending should come back with empty sums rather than missing.